The IAP manager and a few related behaviours are hard to read. Singleton access is spelled out in full through the generic base, as in SingletonPerSceneMonoBehaviour<AdsPopupBehaviour>.Instance, instead of through the concrete class, as in AdsPopupBehaviour.Instance. Callback parameters have meaningless names such as i, p, b and an int i. The purchase-failure handler's parameters and the hint-purchase branches should read clearly. Behaviour must not change: the same hint counts are added, the profile is saved, the popup and fade panel are hidden, and the hint count display refreshes. The goal is to make the purchase flow easier to maintain and review.

Right now OnPurchaseFailed takes a Product named i and a PurchaseFailureReason named p, and its body is empty. In the purchase-processing branches, each hint pack adds 10, 25 or 50 hints to GameData.ProfileData.HintsCount and saves the profile. It then reaches the popup and fade panel through SingletonPerSceneMonoBehaviour<AdsPopupBehaviour>.Instance and SingletonPerSceneMonoBehaviour<ScreenFadePanelBehaviour>.Instance, disables the fade panel's Image, and calls HintFullButtonBehaviour.SetHintsCount. The generic-qualified form works because Instance is a static member on the base, but the type argument repeats the class name and hides what is actually being touched.

Static members inherited from a generic base can be reached through the derived type, so AdsPopupBehaviour.Instance resolves to the same static as the long form. This assumes AdsPopupBehaviour and ScreenFadePanelBehaviour really derive from SingletonPerSceneMonoBehaviour of themselves, which I still need to confirm. If either class declared its own Instance, the short form would bind to that member instead. I will also check that renaming the OnPurchaseFailed parameters keeps the IStoreListener signature. Parameter names are not part of the interface contract, so it still satisfies the interface. I am keeping the three near-duplicate branches as they are. Merging them would be a behavioural refactor, not a readability pass, and it is outside this task.

The same clean-up applies elsewhere, so the work is consistent. NoConnectionPopupBehaviour and DisablePriceTextBehaviour switch to AdsManager.Instance, IapManager.Instance and IapManager.IsInstantiated. ChartboostWrapper renames b to success and i to reward. No test should see a difference. A purchase test for each hint pack should still check the exact increment, that the profile was saved, that the popup was hidden and the fade Image disabled, and that the count display refreshed. A compile of the whole project confirms that the shortened singleton references resolve.